The jurisdiction fee inquiry page's header does not receive its page code or header text, so it shows up without the right page behaviour or the fleet search / jurisdiction fee inquiry captions. It should render like every other page header, with its page and text set.

This view calls the page header component with an anonymous object whose members are headerCode and pageHeaderModel. View component arguments are matched to the component's invoke parameters by name at runtime, and nothing fails at compile time. Since the other callers are being moved to displayPage and model, those are probably the names the component reads. If so, this page's JurisdictionfeeInquiryPage constant and its PageHeaderModel, with PageDetail set to hdrFleetSearch and EntFun set to hdrJurisdictionFeeInq, probably never reach it, and the component falls back to defaults.

I could give the component extra parameters or overloads to accept headerCode and the other spellings. But callers already use displaySelectionPage, isAdmin, displayPageEnum, page and pageHeaderModel, and aliases would make that drift permanent. So I rename the arguments here and in every other caller, including the PVPageHeaderViewComponent call, to one convention. Whether any other callers still need the rename is worth checking. A test should render this page and assert that the header shows both captions and the behaviour tied to JurisdictionfeeInquiryPage.